The UI test suites each have their own way of reading one column of the list view. ListTests has a private Names helper for the file-name column. FileTests has a private Paths helper for the full-path column. RuleTests builds an inline Keep lambda. ImportTests spells out the same LINQ chain inline for file names, paths and the status column. These copies differ only in which column they read. I want one shared way for every suite to read a column of the list, so the assertions read the same everywhere and a change to how rows are read is made in one place only.

Right now ListTests reads file names with its private Shared Names function. It casts ListView1.Items to ListViewItem and takes SubItems(1).Text of each row as an array. FileTests has a near-copy called Paths, an instance function rather than Shared, that reads SubItems(2). RuleTests builds a local Keep lambda for SubItems(1). ImportTests repeats the whole Cast/Select chain inline for columns 1, 2 and 8, and those calls leave the result as an IEnumerable rather than an array. That is four places doing the same thing with only the column index changing.

The shared Ui module already has helpers that the suites use, including Rows, which joins each row's columns with "|". It is the natural home. I will add a public Column function there. It takes the ShowView and a column index and returns a String array. Its doc comment will note the indices the tests care about: 1 is the file name, 2 the full path, 8 the status. Then every call to Names(Fms) in this file becomes Column(Fms, 1), and the private Names function goes away. Paths in FileTests becomes Column(Fms, 2). Keep in RuleTests becomes Column(Fms, 1). The inline chains in ImportTests become Column with 1, 2 or 8.

I could keep the named helpers, or add a shared Names and Paths pair. A parameterised column reader is better because ImportTests also needs the status column. A third named helper for that would just be the same code again. Reusing Rows and splitting on "|" is another option, but it is clumsier. It would also break if a path or message ever contained a pipe. Reading SubItems(N).Text directly avoids that.

On edge cases: Column returns an array, like Names did, so the xUnit Assert.Equal calls still compare two arrays. In ImportTests, Assert.Equal used to compare an array with an IEnumerable. With an array on both sides the comparison stays an element-wise sequence check, so it behaves the same. For an empty list, Column returns an empty array, and the Assert.Empty check after clearing everything still holds. Rows with fewer sub-items than N would throw, but every row the form builds has nine columns. The test already asserts 9 on Columns.Count, and the RuleTests rows are built with nine values, so indices 1, 2 and 8 are in range.

In this file I need to delete Names and swap each call site. That covers the up, down and top/bottom move test, the sort test, the clear and unsupported-item removal test, and the filter test. SelectRows stays local because only this suite uses it. Each call site uses a bare Column(...) call, the same way Drop, Start and Rows are called. That should resolve as long as Ui remains a standard Module visible to the test classes. I should also check that no other test class has its own member named Column that would shadow it.

No new behaviour is under test. This is purely a refactor of test helpers, so the thing to pin down is that every existing assertion keeps the same expected values and still passes. The column indices must match the old helpers exactly: 1 for names, 2 for paths, 8 for status. A wrong index would quietly compare the wrong column and fail loudly with mismatched strings, so a full run of all four suites is enough to confirm it.